When the master client only moderates and is not playing, it has no local player or background card. The guided setup breaks for this moderator: the introduction panel with its advance button never appears, and later setup steps and the player list fail on a missing local player. A non-playing moderator should be able to move through setup and watch the game without errors.

In SendSetupPhase1_2Message the method first returns early when there is no BackgroundCard. Only after that does it check for the case where the master client is moderating and not playing (IsModeratorPlaying false). That is exactly the case with no card, so the master never gets the introduction panel, gets no card, and never gets the IntroNextButton through SetBackgroundIntroductionPanelButton. Non-master clients get no button, so nobody can advance. I am moving the missing-card return below the moderator branch as an else-if. The moderator then gets the card-less panel. Playing masters and other clients without a card still bail out, as they do today.

SendSetupPhase2_1_Message reads LocalPlayer.Role directly. LocalPlayer is null on a master that only moderates, so I use null-conditional access. A null role matches neither AI nor Human, and the existing comment already says other values leave the role UI alone. The same null shows up elsewhere: the code that sets RecievedCards needs a guard, and the player row's suspicion and hunch lookups should fall back to -1 and false. Other uses of LocalPlayer probably still need a look. A test should run a game where the moderator is not playing. It should check that the master sees IntroNextButton with no card, that clicking it moves every player on, and that nothing throws during role setup.